When hip and valley beams are inserted on a roof, each beam takes its level from the host roof. That level can be null, and it need not be a sensible reference. Each inserted beam should instead be placed on the highest level at or below its lowest point, so it sits on a real level close to the beam.

Right now the insertion loop casts beam.Host to RoofBase and takes its LevelId. It then hands the resulting Level to NewFamilyInstance along with beam.LCTransformed. If the host is not a RoofBase, the cast yields null and GetElement gets a null id. Even when the cast works, the roof's level says nothing about where this particular hip or valley line sits. I want the level to follow from the beam's own geometry. So I take the lower Z of the two endpoints of LCTransformed, collect all Levels, keep those with Elevation at or below that value, and pick the one with the highest elevation.

Edge case: if no level lies at or below the beam, FirstOrDefault returns null. That is the same null the old path could produce, so it still needs a look. A level exactly at the bottom Z counts, because the comparison is <=. The method needs System.Linq for the query and System for Math.Min, so the usings probably need a check. A test should build beams at various heights and confirm that each one gets the nearest level below it, not the roof's level.